A function button tied to an unlock mission loses its lock sprite and grey tint when the mission is completed, but it still counts as locked. This makes the button look usable while still behaving as locked. Finishing the mission should fully unlock the button.

In `HandleMissionDone`, the branch that looks at `m_UnlockMission` shows or hides `m_LockSprite` and calls `Utils.FadeToGray` based on `!MissionManager.IsMisDone(m_UnlockMission)`. It never touches `m_bLocked`, and the doc comment even says Locked keeps its earlier value. So once the mission is done the button looks unlocked, but anything reading `m_bLocked` probably still treats it as locked. That explains the mismatch between how the button looks and how it acts.

The fix is to assign `m_bLocked` from the same condition in that branch, so all three pieces of state move together, and to update the summary comment to match. The same expression is evaluated again instead of being cached in a local. That is a little redundant but matches the style already in the method. Whatever else sets `m_bLocked` on startup or through other paths still needs a look, to make sure the two don't fight. A test should finish the unlock mission, call `HandleMissionDone`, and check that the sprite is hidden, the button is no longer grey, and `m_bLocked` is false. It should also check that an unfinished mission leaves all three in the locked state.